Two things are wrong in the shared module. When LFDB is given a form or object name, it returns Nothing for every name because it searches the wrong root namespace. The main window title also shows the wrong file name when the data-file path in the connection string uses forward slashes. Both should resolve correctly.

LFDB builds a type name as "ParkettX." plus the given name and passes it to GetType on the executing assembly. That prefix does not match this program's root namespace. The other code imports QUAMENO.Business and QUAMENO.Sw, so the namespace is probably QUAMENO, and every lookup comes back empty. I am changing the prefix to "QUAMENO.". A real fix would be to derive the prefix from the assembly, but the fixed prefix keeps the change small. Unknown names still return Nothing. I should search the project for other leftover "ParkettX" strings.

The title code searches the connection string only for the last backslash. A path like D:/Money/Home.quameno has no backslash, so LastIndexOf returns -1 and the substring starts at 0. The title then shows the whole connection string, minus ".quameno". I will use LastIndexOfAny over both separators. A string with no separator at all still falls back to the whole text.

Tests should check three things. The backslash path and the forward-slash path should both give the title "... - Home". LFDB should create a known form by name.